When an output method's path names a folder rather than a file, GetFilePath still appends the default extension to an extensionless path. That turns a folder name into a bogus file name. An output method should be able to say its path is a folder, so the path comes back untouched.

Today GetFilePath trims FilePath and appends DefaultExtension whenever the path is non-empty, FillExtension is true, IsFile is true and the path has no extension. An extensionless path is exactly what a folder looks like, so any output that writes into a directory gets the extension glued on. Turning FillExtension off per method would work, but it mixes two separate ideas. "Don't guess an extension" is one thing and "this path is a directory" is another. The second is a property of the target, and other code may want to ask about it later. So I'm adding a PathType property on the method, typed with the shared OutputPathType enum from BaseFramework. It defaults to File, so existing designer-serialised instances keep their behaviour. GetFilePath also has to require PathType == File before it fills the extension.

Edge cases: a Folder path that already has an extension is left alone, same as before. An empty path is still returned empty. The trim still happens for folders. Tests should pin four cases. File plus no extension gets DefaultExtension. Folder plus no extension is returned as-is. FillExtension false still suppresses the extension for File. The default value of PathType is File.